When a shared location is opened in a maps app, the pin shows only the bare coordinates and the label we pass is dropped. Users should see the place name, for example "Depot", on the pin, so they can tell which stop they are looking at.

GetLocationIntent takes a label but never uses it. It builds a plain "geo:lat,lng" URI and wraps it in an ActionView intent with the NewTask flag, so a maps app centres on the point and shows nothing that names it. The geo scheme has a query form that carries a label: "geo:0,0?q=lat,lng(Label)". Maps apps generally put that text on a pin. A plain "geo:lat,lng" URI only moves the map.

I use the query form only when a label is present. An empty or null label keeps today's URI, because an empty pair of parentheses would be pointless. The label can contain spaces, parentheses, ampersands or other reserved characters, so I escape it with System.Uri.EscapeDataString before parsing. Otherwise a name like "Dock (North)" would break the query. The coordinates stay as the strings passed in. A test should check both URI shapes, one with a label containing spaces or parentheses and one with no label.